When a saved check is reopened in the editors for database, URL and similar monitors, the threshold control shows the default operator and values instead of the ones the user saved. The editors should show the saved operator and threshold, so that reopening and saving a check does not quietly replace the user's choices with the defaults.

Right now, when settings are assigned, the editor calls ctlThreshold.DoSetDefaultValues with the settings' DefaultOperator, DefaultThreshold1 and DefaultThreshold2. The comment says every assignment resets the control, and nothing afterwards puts back _settings.Operator or _settings.Threshold. So the saved values never appear in the control. If the user saves again without noticing, the defaults are written back over them.

I keep the default call because it sets up the control's baseline. Right after it, I apply the saved Operator and then Threshold through the control's Operator and ExpectedResponse properties. Each one is applied only when it is non-empty, so a new check still shows the defaults. The other editors have the same pattern, so each needs the same fix. In the URL editor this code sits under the ShowThreshold condition, which needs braces so both steps stay inside it. A test should reopen settings with a saved operator and threshold and check that the control shows them. A second test should check that empty saved values leave the defaults in place.